When an out bill line generated from a sales or purchase order or bill is spread over several stock batches, every resulting line carries the discount amount of the whole source line. The discount is counted once per batch, so the bill's total discount is too high. Each split line should carry only its share, so the lines of one source row add up to that row's discount amount.

For sources from XS_SalesOrder, XS_SalesBill, CG_PurchaseOrder or CG_PurchaseBill, the code copies Discount and computes DiscountPrice as (10 − discount)/10 × row["Quantity"] × row["Price"]. Here row is the source row, so every split line uses the source's full quantity. A line of 8 at 10 with discount 8 should have a discount amount of 16. Split over batches of 3 and 5, each line gets 16 and the lines total 32. The comment above the block even describes this as intended, so the comment has to change with the code. It should say the amount follows the split line's quantity.

The fix is to use the quantity of the line being built rather than the source's. That is probably the quantity variable already in scope. I still need to confirm it holds this line's share and not the requested total. Price and discount rate stay taken from the source row. When nothing is split, the share equals the source quantity and the result does not change. A test should split a discounted sales bill line of 8 over batches of 3 and 5. It should check that the quantities are 3 and 5 and that the DiscountPrice values sum to 16.